The areas window is hard to read and risky to change because many of its members have one-letter names (n, M, o, I, D, h, a, B, and others). Several letters are reused for unrelated things: one letter is the layout builder, a per-layer filter and a layer-icon lookup. A call like "Refresh(); M();" says nothing about what it does. Give these members names that say what they do, across every part of the window, with no change in behaviour. Maintainers should be able to follow the layer toggles, the refreshes and the side panel without hunting down each definition.

The window is split over several partial files, and its callers lean on short names for shared helpers. In this part, a layer toggle saves the enabled layers to SectionMemory and calls n(). It then either starts a load or runs Refresh() followed by M(). The loader calls Refresh() and M() before querying, and again each time a layer's result arrives. Refresh itself ends with o(), BuildFeatureList(), BuildData(), I() and D(). The feature panel gets its title from a(feature.LayerId) and its icon from B(feature.LayerId). The theme toggle ends with SyncThemes(); I(); M(), and SyncThemes calls h() and then I(). Each of these hides its purpose behind a letter. The shared part's header comment even admits that the one-letter names are just what the callers use.

The real hazard is overloading. B is the layout builder with no arguments, a predicate on an AreaLayer, and an icon lookup by layer id. a is a caption lookup, a theme predicate and an event handler. A is a timer tick handler, a property-changed handler and a predicate on overlap entries. The compiler picks among them by signature, so a slip in an argument type can quietly bind to the wrong member. Method-group uses such as Where(B), SelectMany(b), Tick += A and Post(d) are the hardest to read. I want each name to state its role: Redraw, SyncLayerToggles, RefreshLayerCounts, UpdateThemeCounts, RefreshZoneReport, LoadSelectedThemes, LayerCaption and LayerIcon in this part. In the other parts I also want SceneGroups, WebMapStart, IsLayerOn, LayerFeatures, IsCurrentOverlapLayer, IsThemeOn, RefreshSidePanel, BuildLayout, the On… handlers and SyncHeart. H() already does what BuildData() does, so that call site should use BuildData.

I could add descriptive wrappers around the letters and leave the old members in place. That would keep both names alive and leave the overload tangle in place, so I will rename the definitions and every caller together. Because the class is partial, all the parts must move at once or the build breaks. That breakage is useful: any call I miss shows up at compile time. The exception is an overload that still matches another signature by accident, so I will rename every overload of a shared letter and leave none of them behind.

Order and control flow must stay exactly as they are. In the toggle, switching a layer on still starts a load and returns, while switching one off still refreshes and redraws from the cached results. Refresh keeps its sequence of counts, feature list, data, theme counts and zone report. SyncThemes keeps its early return when no themes are enabled or the CAR selection count is 0 or above 10. It still loads and then updates the counts right away, so the pending state shows before drawing ends. Event subscriptions now point at the named handlers, and any matching unsubscription elsewhere needs checking so it uses the same names.

The shared part's header comment should describe what the members are, not how they are named. The string tables passed through Sb.L and the cpk.iqh calls stay untouched, because they are unrelated to the renaming.

For checks, the build must pass with no leftover single-letter calls in any part of the window. A behavioural test should confirm three things: toggling a layer off redraws without a new query, toggling one on triggers a load, and a theme toggle with a small CAR selection still requests themes. Hovering must still rebuild the data panel, and the layer caption and icon in the feature panel must match the feature's layer.